When the TIFF encoder includes an alpha channel, the ExtraSamples tag is written right after SamplesPerPixel. That breaks the ascending tag order that TIFF readers expect, so strict readers may reject these files or misread them. The tags should come out in ascending order.

Right now the directory writer emits ExtraSamples (tag 338) when m_includeAlpha is set. It writes it immediately after SamplesPerPixel (277) and before RowsPerStrip (278), presumably because that is where the four-sample count is decided. Every other entry is written in numeric order, ColorMap (320) included. So 338 sits out of place ahead of 278 and the tags that follow it. The TIFF layout requires IFD entries sorted by tag, and lenient readers that tolerate the misplacement hide the bug.

The fix is to move that conditional write after the optional ColorMap block, so it lands last in the directory. It must not be rewritten with a sort step; moving one entry is enough because the others are already ordered. The entry count and offsets shouldn't change, since only the position moves. The test should encode a 1×1 RGB image with IncludeAlphaChannel and check that the header reports 16 entries. It should also check that each 12-byte entry starting at offset 10 has a tag strictly greater than the previous one.